When the bound ink data changes, the behavior decides whether the new strokes only extend the previous ones or replace them. The comparison skips the last previously recorded stroke, so a changed final stroke can be treated as appended. Detaching also leaves the attached control's visual set. The check should cover every previous stroke, and detaching should clear the visual.

In OnDataChanged, when the new stroke collection has at least as many strokes as the last recorded count, and that count is above zero, I loop over lastDataChangedCounts to confirm each earlier stroke's StylusPoints count still matches. The bound is Count() - 1, so the final previously recorded stroke is never compared. That stroke is exactly the one most likely to have grown or been edited, so a change to it can slip through as an append when it should fall back to a full replacement. I'm making the loop run over every recorded entry. The strokes.Count >= count guard should keep strokes[i] in range, assuming count tracks lastDataChangedCounts' length, which I still need to confirm.

In OnDetaching I null out inkCanvas, but the attached object still holds the visual I set on it. I'll clear AssociatedObject.Visual instead, so nothing stale is left rendering after detach. I still need to check whether other code reads inkCanvas after detach. A test should edit only the last stroke's points and assert a full redraw.